A creature that falls below the world should land back on top of its column every time it falls, and then move freely afterwards. Today a villager keeps getting pulled back after recovering. A tap that cancels a walk to where the creature already stands also leaves its turn step unfinished.

In AiPerson's fall recovery coroutine, after placing the villager at pos plus the half-block, 2.5-high offset, the loop hits `continue`. The coroutine never ends, so a villager lifted away is probably snapped back again. topCoroutine also stays set, which likely blocks a fresh recovery on the next fall. Animal's version already breaks out but never clears topCoroutine. So in both I clear topCoroutine and `yield break`, rather than leaving the loop running and guarding it some other way.

The turn step compares transform.forward with ToTarget. When the target is the creature's own spot, ToTarget is near zero, the distance stays near 1, and Success never comes. I treat a magnitude at or under 0.01 as already facing. Animal's wantForward check needs the same fix. A test should drop each creature below the world twice and check it lands above 0 and stays high when lifted. It should also check that Walk.Begin after Cancel returns Success at once.